When the game is played in level mode 3, the ball's collider should be turned off at startup, but it stays on because the mode check runs before the saved mode has been loaded. The check only ever sees the serialized or default value. Mode-specific setup at startup should follow the mode that was actually saved, so that mode 3 behaves as intended.

In Player's startup code, the collider is fetched and then `currentlevelmodeidex == 3` is tested to disable `_collider`. `setPlayerPrefsStringsForCurrentLevelMode` only runs further down, after the character-child loop, and the existing comment already admits that the check therefore sees the serialized or default value rather than the mode loaded from save. The fix is to call `setPlayerPrefsStringsForCurrentLevelMode` right after getting the collider and before the mode check. Its comment moves with it. I could instead re-check the mode after loading, or duplicate the collider logic later on, but moving the call means every mode-dependent branch below it, including the character setup, reads the loaded value. I still need to confirm that the method does not rely on anything set up in between, such as `PlayerCharacter` children. I assume it only builds the suffixed keys and reads prefs, but that needs a look.

The namespace import also switches to `CkMod.Replacement.DEVLOPER.Script`, which now holds the helper classes such as `CountDownJsonData`. A test should save mode 3, start the scene, and assert that the collider is disabled. It should also check that modes other than 3 keep the collider on and still read their suffixed keys.